When I call Disconnect with a reconnect delay on more than one instrument in quick succession, I can't count on every instrument coming back. Each instrument should reconnect on its own after its delay, without one call affecting another. Clients drop and restore several links at once.

The existing test for Disconnect only covers instrument 4: it disconnects with a 1 s delay, checks that GetData(4) is empty, and waits for the session data to return. It never checks two pending reconnects at once. My guess is that the client keeps the scheduled reconnect in one shared place, maybe a single timer or a slot keyed wrongly, so a second Disconnect replaces the first one's schedule or cancels it. I still need to read the client to confirm this. The fix is to keep reconnect state per instrument, so each Disconnect schedules, and later cancels, only its own link. A later Connect or Disconnect for the same instrument should still replace that instrument's pending reconnect.

For the test, I register a second instrument, 4009 "TS2-5" with Session("6"), and wait until both are connected. Then I disconnect 4 and 5 with a 1 s delay each and wait until both GetData(4) and GetData(5) return their sessions. The rest of the test, including the 60 s disconnect of instrument 4, stays as it is.